The product and platform enums have no values for several products and controllers we now need to support. Missing are the newer software products (NSG3000, FLEXY and the REM/REP/REW family, plus a value meaning all of them), the LIN actuator and hand switch units along with LogicLink and the BLE hub, and the newer MCU platforms: RL78, TLE987, Cypress, GigaDevice and the Renesas RL78/STM32 variants. Without these values the tools cannot identify or target those devices. There is also no explicit way to say that a platform is unknown.

Right now enProductType has software products numbered up to LOGICDRIVE2_0 = 13. The 0x400 block of hardware products stops at SIMPLICITYFRAMECONTROL_BLE_MODULE = &H406. enTargetPlatformType has hardware platforms 1 through 6 (up to NRF51) and RENESAS = 999 for uncertain data. The summary on enTargetPlatformType says that no member is 0, so an unassigned variable matches no platform. None of the new devices can be expressed.

I plan to continue each numbering range in sequence. Software products get 14 through 19. REM is a reserved word in VB, so that member has to be written as [REM]. The LIN units and the two PROD_TYPE_ entries take &H407 through &H412, and each one carries a decimal comment in the same style as the existing members. The new platforms take 7 through 12, which stays inside the 1–98 hardware range and leaves RENESAS at 999 where it is. For the unknown platform I am adding Unknown = -1 rather than using 0. That keeps the documented rule that 0 matches nothing, and I am extending the summary to say that -1 sorts last when members are listed in value order. The other enum file is changing alongside this one: enMCUType gains RENESAS_RL78, INFINEON_TLE, CYPRESS_PSOC4 and GIGADEVICE32, so the two enums should be kept in agreement.

The new ALL = 19 and Unknown = -1 values probably need attention wherever the code switches on these enums or maps them to names. That still needs checking. Tests should pin down the exact numeric values, because they are likely persisted or exchanged with devices. Tests should also check that no member of enTargetPlatformType equals 0 and that no values are duplicated.